In SaveSystem, the parameter of Save and Load is named `inter` even though its type is InvTemp. That name misleads anyone reading the save/load code. The parameter names should match what they hold, without changing how saving or loading behaves.

Today Save takes an InvTemp called `inter` and serializes `inter.ToData()` with JsonUtility, pretty-printed. It then overwrites the save file in persistentDataPath. Load uses the same parameter name. If no file exists it calls `InitializeFirstTime`. Otherwise it reads the JSON into an InterData and hands that to `FromData`. The name `inter` probably echoes InterData, but it says nothing about the InvTemp it actually is. I'm renaming it to `invTemp` in both methods. I'm leaving InterData, the path, and all logic alone, because renaming the data type would touch more files and could affect serialization.

Parameter names in C# are only visible to callers that use named arguments. Before renaming, I still need to look for any call like `Save(inter: ...)`, because that would break. A similar cleanup belongs in CollectibleManager, where the OnNextWave parameter `WaveNumber` should become camelCase `waveNumber`. A test only needs to confirm that a save-then-load round trip still restores the same state and that a missing file still triggers first-time initialization.